Holding the rope swings the player a fixed 30 degrees from wherever it starts, so where it ends up depends on its starting position. It can be left hanging out towards a wall or short of the tower's middle, and the pull-up stops well short of the rope point. On release, the player keeps its sideways speed and sails off sideways. I want a held rope to bring the player to hang just inside the tower below the rope point, pulled in closer than now. Letting go should drop the player straight down, so swinging feels predictable and controllable.

Today, ThrowRope records a swingDirection (-1 for a LEFT attachment, +1 otherwise) and resets swung to zero. While the rope is held, FixedUpdate rotates the offset from the rope point by swingDirection times a step. The step is capped so the total never exceeds MaxSwing (30). FixedUpdate also shortens the rope by PullSpeed·dt, down to MinRopeLength (1.5). The swing is therefore relative: the body turns 30 degrees from wherever it was when the rope caught, then only the pull continues. The final hanging position depends on the start, and it can leave the body out under a wall rather than inside the tower. ReleaseRope only clears isHeld and attachedObject. The velocity set in the held branch, probably derived from the last step's movement, carries on, including its sideways part.

The fix is to make the swing target absolute. I will measure the body's current angle seen from the rope point with Atan2 and move it towards a fixed hang angle at SwingSpeed degrees per second. Then I will place the body at that angle and the shortened length. Straight under the point is -90. A rope on the left should end with the body just to the right of the point, at -90 + HangAngle. A rope on the right should end at the mirror, -90 - HangAngle. I will store this target once in ThrowRope in place of swingDirection and swung. HangAngle defaults to 20, so the body leans towards the tower's middle without reaching the far wall. I also want the pull to be firmer, so PullSpeed goes to 4 and MinRopeLength to 0.8.

MoveTowardsAngle looks like the natural choice for the step, but plain MoveTowards fits here. Ropes are thrown up and to the side, so the body should normally sit below the rope point, with an angle between -180 and 0 and no wrap-around to handle. The linear move also keeps the swing on the expected side. If a body ever started above the point, it would swing through the right-hand side rather than the shortest way. I accept that. The length now comes from the 2D part of the offset instead of zeroing z after rotating. z is restored from the current position as before.

The body's rotation should follow the new angle, not the old offset. A z rotation of angle + 90 degrees makes the body's up point from the body back to the rope point, matching what the old Atan2 expression gave. Because it is built from the same angle used for placement, the two stay consistent.

On release I will zero the horizontal velocity and keep the vertical one, so the player drops straight down. Dropping from low ropes means the player can fall well below the old lowest obstacles. The tower layout needs its bottom pair of walls extended far downward so a falling player still has something on both sides. The class summary should describe the hang target and the new release behaviour.

A test should throw a rope on each side, hold it long enough, and check the result. The body should end at the hang angle on the tower's side of the rope point, no nearer than MinRopeLength, with its up pointing along the rope. After release, horizontal velocity should be zero while vertical speed is kept. A kinematic or frozen body should still not move.